Text constraints currently have only three kinds: free text, internal (local codes) and coded. There is no way to describe a text constraint that takes its codes from a terminology outside the archetype through a constraint reference or query, with no list of codes. Other parts of the code (the archetype loader, the form designer) need to mark such constraints. They also need these constraints to expose their constraint code, text and description, and to match non-local terminology codes the way coded constraints do.

Today `TextConstraintType` has `FreeText`, `Internal` and `Coded`. The `ConstraintCode`, `ConstraintText` and `ConstraintDescription` getters return "" unless the kind is `Coded` and `_constraint_code` is non-null. The loader path for a `CONSTRAINT_REF` and the fallback paths need a kind that means "externally coded via a reference, no list". The form designer needs to branch on that kind to set up the terminology name, language and query for the control. Reusing `Coded` would blur the two cases: the designer could no longer tell a list-backed constraint from a query-backed one.

So I'm adding a fourth enum member, `External`, with a doc comment. I'm also widening the three getters so they return their values for both `Coded` and `External`. In those conditions `&&` binds tighter than `||`. That keeps the test as "null code, or neither Coded nor External" without extra parentheses, though I should double-check that reading. `FreeText` and `Internal` still read "". The non-local terminology matching elsewhere must also accept `External`. The call sites still using the old names (`EXTERNAL_CONSTRAINT`, `CONSTRAINT_BINDING`, `Terminology`, `CodedText`, `Unconstrained`) need updating to the current members. A test should pin down three things: an `External` constraint with a code set returns its code, text and description; a null code still yields ""; and `Internal` still yields "".